When a run is stopped while it is paused, the next run starts out wrong. The pause state and the accumulated pause time carry over, so the elapsed time and the next pause click misbehave. Each new run should start with clean pause bookkeeping.

The CurrentAction setter already clears the static _pausedFlag when the action becomes FINISHED, but it leaves _pauseDuration alone. Any pause time from one run is probably still subtracted or reported in the next. Separately, the two stop paths resume a paused run before asking it to stop, and they do this by calling DefragCoreInterface.PauseDefrag directly. The TPauseDefrag wrapper is probably what toggles _pausedFlag and adds the current pause interval to _pauseDuration. Going around it leaves the flag and the running total out of step with the engine's real state.

I'll route both resume-before-stop calls through TPauseDefrag, so the resume follows the same bookkeeping as a user click. I'll also reset _pauseDuration to TimeSpan.Zero next to the existing flag reset on FINISHED. I still need to check that TPauseDefrag does nothing UI-related that would clash with disabling btnPause and simpleButtonStop right afterward. A test should pause, stop, start a new run, and confirm that the first pause click pauses and that elapsed time excludes the old pause.